The test documentation comments still call the emulated systems and MCUs "first-commit", for example the six EmulatedCentral units of site 41. That qualifier refers to project history, which readers cannot know and does not help them. The comments should describe only what the tests cover today.

The summary of this test class calls the Features.Emulation systems and MCUs "first-commit". The doc comment for the site 41 test says the same of its six EmulatedCentral units on EmulatedSystemRemotePowerFeeding (CEM03). The word says nothing about what the catalogue builds on the running CANopen stack or what the tests check. It only points at history a reader cannot trace. The same kind of wording turns up in other test comments: issue numbers, "first-commit" on SnmpDeviceCxcForSite, and "the team's" broker. So I am cleaning this up across the test files, not only here.

I am dropping the qualifier rather than rewording it, because the remaining text already names the types exactly. Only comments change, so behaviour stays the same and no test needs updating. I just have to make sure the sentences still read well, for example "six EmulatedCentral, CEM03".